The grid options for choice-list cells have grown into a muddle of overlapping, inconsistently named values, some of which read like leftovers from old layouts. Callers can't tell which border a value draws, and the same look is spelled several ways across screens. The withdrawal-transaction picker is one of those callers: its header and rows mix two different grid styles, and the Operator column is styled unlike the rest. It should use the cleaned-up set of grid options and draw one plain, consistent style across all four columns.

The withdrawal picker builds a choice list with a header line of four cells: Date (35), Number (12), Amount (21) and Operator (32). It then adds one line per transaction, sorted through the `sortable` dictionary and the `keys` list. Each cell passes a grid value. Date, Number and Amount use `ChoiceListLineCellGrid.Default`, and Operator uses `ChoiceListLineCellGrid.Small`, in both the header and the data rows. So the last column is the odd one out, and the two names say nothing about which edges get drawn.

The wider need is that `ChoiceListLineCellGrid` is being reduced to a small, self-describing set. The other screens show what that set looks like: `None`, `All`, `Top`, `Bottom` and `Right`, with flags combined where needed, as in `Bottom | Right`. Older names such as `release_Close`, `choice`, `upTop`, `none` and `Full` are mapped onto it. `Default` and `Small` don't belong in that scheme, so this picker has to move off them. If either name is dropped from the enum, this file won't compile until it does.

I'm mapping all eight cells here, header and rows alike, to `None`. This picker is a plain list. A single style in every column gets rid of the odd Operator column without inventing a new combination just for it. I could instead try to reproduce the old look exactly, for example with `All` or a `Bottom | Right` mix like the table list uses. But I first need to check in the renderer what `Default` and `Small` actually drew. If one of them drew visible borders, choosing `None` is a deliberate visual change, and I should confirm it looks right on the terminal before going further.

Nothing else in the method changes. The widths stay 35/12/21/32, which sum to 100. The alignments stay as they are: MiddleLeft for the date and operator, MiddleRight for the number and amount. The amount still uses the `f{NumDecimals}` format, and an operator that `GetOperatorByID` can't find still shows an empty string. A missing operator only empties the text of the cell, so it doesn't affect the grid value. Separately, I still need to search the rest of the project for any remaining uses of `Default` or `Small` on this enum. I also need to check for places that test grid values against those names, such as in the list-drawing code.

A test should build the withdrawal choice list from a few transactions, including one whose operator ID doesn't resolve. It should then assert three things. The header and each row have four cells with the expected widths and alignments. Every cell's grid value is `None`. The unresolved operator cell is empty. It's also worth checking that the amount text respects `NumDecimals`, for example two decimals when it is 2, so the grid cleanup doesn't quietly disturb the formatting.